Under Mono, the task settings' General tab swallows the first key typed into its number boxes (repetitions, start delay, prompt time). Typing a digit into a box that still shows its starting value, such as a start delay of 0, does not take. The number boxes on this tab should accept every typed key under Mono, as they already do elsewhere, so settings can be entered normally.

This designer file builds numericUpDownPromptTime, numericUpDownStartDelay and numericUpDownReps as plain System.Windows.Forms.NumericUpDown. Mono's NumericUpDown writes its own text and then waits for a text change of its own. When that text was already on screen, as with a box made at 0 or a value the user has just entered, the next typed key gets taken for that expected change and is lost. The editor panel used to work around this by setting DecimalPlaces last, and only when that actually changed the text. That trick cannot cover a box that simply starts at 0, and it does nothing for this designer form.

I'm adding a NumberUpDown subclass whose UpdateEditText override clears ChangingText after calling the base method. Then I construct these three fields from it, keeping their declared type as it is (probably NumericUpDown, which still needs a look) so the rest of the code is unaffected. The editor's AddNumber switches to it too and can drop its ordering trick. A test should find numericUpDownStartDelay on the tabs of an Offset Compensation task, set its text box to "3", fire OnLostFocus, and assert that StartDelaySec becomes 3.